The wood bolted-shear design code does not compile cleanly. The detailing check is handed its skewed-loading flag in a form that does not match what it expects. The name CFactors probably resolves ambiguously between namespaces. The per-member net-section and tear-out calculations also lack a shared way to work out the load each member carries. I want the bolted-shear design to build again and give the same answers for main and side members, including double shear, so the design checks can run and be tested.

Right now the design builds WBSDetailing with a lambda that returns whether loading is skewed: the side member is skewed, or some design load has both Fxu and Fyu nonzero. The detailing constructor probably takes a plain bool, so a deferred value does not fit. The input is fixed for the whole run and detailing is evaluated once anyway, so I will pass the evaluated expression directly. The condition stays exactly the same. The file also imports both IXRARIX.Data.Materials and IXRARIX.VAConnect.Design.Wood. CFactors likely clashes there, so I will pin it with an alias to the Design.Wood type instead of fully qualifying every use.

The per-member capacity methods, such as CalcNetSectionCapacity, take the resultant load and an isMain flag. Each member needs its own share of that load. The main member carries the resultant as given. The side member carries the reaction, which is the negated resultant. In double shear that reaction is split between two side members, so it is halved. I will put this in one small static helper, StressResultantLoad, using WithMultiply. Repeating the sign and halving inline in each limit state is how they drift apart. Whether each caller already scales the load needs a look, so the halving is not applied twice.

Elsewhere, the project classes need constructors that start from a default model and settings. WBSDesign needs a constructor taking the limit states and factors. Several files drop stale usings. A test should check that the main member gets the full resultant and that a single-shear side member gets its negation. It should also check that a double-shear side member gets half the negation, and that skewed-loading detection still trips when one load has both components nonzero.